The brake and throttle pedals in the touch steering controls are hard to read and hard to reuse because every pedal operation goes by one unclear name. A pedal should be held by the finger that touched its area until that finger lifts, and this should be testable.

Today the control drives each pedal through three overloads that share the unclear name A. One takes a finger id when a touch ends, one takes no arguments and is asked as a yes/no in ProcessTouches, and one takes a Touch while it is active. Nothing at the call site says which is which. I want named operations instead: OnTouchEnded, IsPressed and OnTouchActive, which match the TouchControl hooks they are called from. The priority in ProcessTouches does not change: brake is checked first and gives -1, otherwise throttle gives 1. For consistency, the buttons' TouchArea becomes BoundingClientRect, so other steering schemes that read it need updating.

The pedal's rules carry the edge cases. A free pedal is taken only by a touch inside its rect. The holding finger then updates Position, normalized to the screen, even after it slides outside the rect. Only that same finger's end releases it. A test should pin these down. A touch outside does not press. A second finger inside does press. The first finger ending leaves the pedal held. A move outside the area keeps the hold and updates Position. A cancel releases it, probably because the base class routes Canceled to OnTouchEnded.